In the team ranking screen, a player who does not belong to any team can hit a crash when viewing a block's ranking. The code reads the player's team block id without checking that a team exists. Separately, opening the ranking jumper opens the jump window twice in a row. The screen should show the "other league" label for teamless players and open the jumper only once.

When the value label is built, the other-league condition reads `MyUserData.Instance.team.blockId` whenever `_blockId` has a value and the `_teamId` check before it is false. If the player has no team, `team` is probably null and this throws. A player without a team cannot be in the block being viewed, so the right result is the "other_league_ranking" text. I'm guarding the dereference inside the `_blockId` branch so that a null team counts as a different league. The alternative of checking for a null team up front would make a teamless player fall into the rank branches and read `ownBlockRank.rank`. That could show "out_of_ranking" or a number, which is the wrong meaning.

In the jumper handler, the whole if/else that calls `RankingJumperWindow.Open` appears twice back to back, with the same condition and the same two branches. So one tap opens two windows. I'm deleting the first copy and keeping the second, so each path still passes either `ownTeamRanking.GetSortOrder()` or -1 as the comment describes. I should still check the rest of the method after the second copy to confirm nothing relies on the window being opened twice. Tests should cover three things. First, a user with a null team viewing a block shows the other-league text and does not throw. Second, a user in the viewed block still gets their rank or "out of ranking". Third, opening the jumper creates exactly one window, with the correct sort order or -1.